Several local variables in the building controller have misleading or misspelled names. There is a response variable spelled "buildingResposne". A layer mask is called "decalstaticDecalLayer". A looked-up asset is called "req", which sits next to an actual requirement named "eReq". A behaviour type is called "action". These names make the code harder to read and easy to misread, especially around requirement checks and physics masks. Please clean up these names so each one says what the value actually is. Behaviour must stay exactly the same.

I am going through the local names in BuildingController that mislead a reader. In LoadBehaviour, CustomBuildingActions.GetCustomAction returns a System.Type that then goes to AddComponent and is cast to BuildingBehaviour. Calling it "action" suggests a delegate or a callable, so "behaviourType" fits better. In the decal overlap code, the comment already says the layer index is shifted into a bit mask, yet the variable is named "decalstaticDecalLayer". That reads like a stray paste and hides the fact that it is a mask rather than a layer index. "decalLayerMask" matches what Physics.OverlapBox expects.

In ResyncBuildingDataCo, "buildingResposne" is a typo. It appears three times: at the construction, at the yield on its coroutine, and where its dataResponse is passed to ServerController.DeserializeData. All three uses have to change together, or the method will not compile. The storage-capacity loop is the one most likely to cause a real misunderstanding. It iterates BalancingRequirement values as "eReq", then does a TryGetValue into Balancing.asset_ids with an out variable called "req", which is actually a BalancingAsset. Someone skimming the loop could easily confuse "req.visible_in_inventory" with a property of the requirement. Renaming it "asset" separates the two, while eReq.amount and eReq.reference keep their names.

I am keeping the edits purely to renames of locals. I am not restructuring anything, such as switching to an inline out var or extracting the decal mask into a cached field, because the goal is readability with zero behavioural risk. Every renamed identifier is method-local, so nothing outside the file depends on these names and no other code needs to change. The main risk is a missed occurrence, which the compiler will catch. There is no new behaviour to test. A compile plus the existing play-through of building load, decal overlap, resync and item storage should behave identically.